The editor test opens the editor with a tap on empty ground at a fixed screen point. That point is a hard-coded literal, and it can land where cars, people or the locked zone get in the way, so the test fails at random. The test should tap the suite's agreed open-ground spot, which stays clear, like the other tests.

Right now the editor test places a vault house on the cell, confirms it, and then dismisses with "tap 640 152" before opening the editor's move mode. The same literal appears in other test files as their Ground tap. CityJobsTests.OpenGround is moving to "tap 1056 216", open ground at (14, 1) that is away from the roads, the traffic on them and the locked zone. A tap on the old point can probably hit a passing car or person instead of the ground, which opens the wrong thing and makes the later asserts on StructureGrabber flaky.

I will use CityJobsTests.OpenGround here in place of the literal, the same way the other test files get their Ground constant from OpenGround. That gives one place to change if the spot ever has to move again. I keep the frame waits around the tap as they are. The test should still show that grabber category 0 is on and that the landmarks list is not empty after the editor opens.